The seal management popup no longer compiles. Its sort-by-name option calls `translateText` as an extension on the seal name string, and that call form fails to build. The popup should sort seals by their translated names as before, and the project should build again.

In the sort setup, `subOption3` takes a seal's `Index` and looks up its `Name` in `EquipmentSealInfo`. It then calls `.translateText()` on the string value. The name sort depends on this key. The other keys are the selected seal color first, then `EvolveGrade`, then the stat-type name. The compiler rejects the call. My guess is that `translateText` is a static method on `CustomText` but is not declared as a string extension, so the instance-style call does not resolve. I still need to check how `CustomText.translateText` is declared before I rely on that.

The smallest fix is to call `CustomText.translateText` explicitly with the same name value. That keeps the lookup and the translation the same and only changes how the call is written. I could declare it as an extension instead, but that would change a shared helper for one call site. This is part of a wider build cleanup. Other panels' `TabButtonData` calls also need their argument lists updated, and I should search for other `.translateText()` uses. A test should check that seals with the same color and grade still sort by their translated names.